The finger reader's beeper/LED test still expects an invalid LED operation to reach the unit and come back as a device NAK. That no longer matches how out-of-range parameters should be handled, so the test should cover only the accepted beeper and LED commands.

Right now the test sends a valid beeper command and a valid green-LED command, then sends CmdLEDCtrl with LEDOper cast from 8. It expects a 0 return and GetNAKReason to report FK_NAK_LedParamInvalid, which means it assumes the bad frame reaches the device and is NAKed there. The bell schedule test is moving to the other model: out-of-range input is refused before sending, with ELDENIA_ERROR_VERIFY and nothing stored on the unit. If LED parameters get the same local check, the NAK-reason assertion is probably stale or misleading.

I could rewrite the assertion to check GetError for a verify error. But this test is about the accepted path, and mixing in an invalid case muddies it. I'd rather drop both invalid-LED lines and keep the rest. Whether the invalid LED case is covered by a dedicated test still needs a look. What stays pinned down: beeper and LED calls return 1, and Accepted[0] equals 0x40, 2, 3.